Mailto links built from a mail message come out malformed when more than one header is set: every parameter after the first is preceded by "?" where "&" belongs. Links with several headers, such as cc plus subject, must be valid mailto URLs so mail clients read them correctly.

Right now GenUrl joins everything GenTokens yields with "?". When there are To recipients, the first token is the converted address list, so the address gets one "?" after it, which is correct. After that, every header token also gets a "?" where "&" belongs. With no To recipients, the first token is a header such as "cc=…". It sits directly after "mailto:" with no "?" at all.

I want the URL to be "mailto:", then Convert(message.To), then "?" and the header tokens joined with "&", and the "?" only when at least one header exists. I'll keep GenTokens as it is and skip its first token when To is non-empty. That avoids changing other callers, which I still need to check. I'm assuming Convert on an empty To gives an empty string; I should confirm that. Tests should cover: To plus two headers, To with no headers (no trailing "?"), and no To with cc only, which should give "mailto:?cc=…".